Loading saved network state silently accepts malformed data. A wrong number of lists is ignored, mismatched key and value lists are quietly truncated, and a bad refresh entry is skipped. Corruption goes unnoticed. Malformed state should surface as an error, and state extraction should stop being public.

Today InjectPersistentState only uses the state when it holds exactly three lists. It pairs keys and values up to the shorter of the first two lists, and it reads LastRefresh only when the third list has a single entry. Anything else falls through to RefreshIfRequired as if nothing had been saved, so a broken save looks the same as no save. I want to keep the null check, since a null state legitimately means nothing to restore. I want to drop the shape checks so that a short or mismatched state throws instead of being half-applied. I am not adding my own validation with a custom error because the indexing failure already points at the problem. The same loosening applies to the billing injectState, which should be kept consistent.

One edge case: a values list longer than the keys list still gets its extras ignored, so only shortfalls throw. I am also making ExtractState private, so any outside callers need a look and probably need to go through another path. Tests should cover these cases. A well-formed three-list state restores Values and LastRefresh. A null state just triggers the refresh check. A state with too few lists, or with fewer values than keys, throws rather than loading silently.